Fill-in answers whose right answer lists alternatives separated by '$', such as "is$'s", are marked wrong when the student types just one of them, like "is". Any one alternative should count as correct, still ignoring case and surrounding spaces, so correct answers are not rejected.

Today, for each string in choise.right_answers, the check in ExamInputOptionCtrl splits on '$' and walks the parts. It sets isRight to false and breaks at the first part that differs from the trimmed, lower-cased input. So an answer counts only when every part equals the input. For "is$'s", typing "is" matches the first part but then fails on "'s", which defeats the point of listing alternatives. I want to flip the test: any part that equals the input sets isRight to true and stops; otherwise it stays false. I also want to reword the comment to say "any part".

The surrounding loop over right_answers probably stops once isRight is true, and I should confirm that a later right answer cannot reset the flag. An empty part, for example from a trailing '$', would now accept blank input, so that is worth a look. A test should type "is" against "is$'s" and see it marked right. Case and whitespace variants of either part should pass too, and unrelated text should still fail.